The stage scripts that spawn groups through CharacterManager.SpawnMultiple give their local variables names that say the wrong thing. In the sixth-plague Moses stage, a variable called "right" holds Vector3.left, and the per-character offsets and facings go by vague names. Readers have to cross-check against the argument order to work out what each value means. Local names should match the role each argument plays, and be used the same way in every stage script, so these long calls can be read without decoding them.

In this stage, the Initializing code builds three arrays that pair by index, and then makes one huge SpawnMultiple call. Those arrays are exodusGroup, a Vector2 array called positions, and a Vector3 array called look. A shared direction named right also goes in, though it holds Vector3.left, and a comment had to be written just to explain that mismatch. The Vector2 values are xz offsets from the "Middle" spot in "EgyptPlantations", not absolute positions. The single Vector3 is the group's shared look direction, and the Vector3 array gives a look per character. So the names are misleading, and the array called look clashes with what the single vector really is.

I'm renaming right to look, positions to offsetsXZ, and the old look array to lookArray. I'm not changing the values. That makes this file match the names other stage scripts are moving to, such as PharaohLoseSon, Plague4Moses and Plague4Insects. Flipping the vector to Vector3.right to fit the old name would change which way the characters face, so renaming is the right fix. The comment about pairing by index stays, now with the new names and the note that all three arrays keep five entries. The argument order in the call stays the same, so behaviour should be identical. A check only needs to confirm that the five Hebrew slaves still spawn at the same offsets, facing left. The remaining stage files probably need the same pass.